Editing an HRMS integration record always writes to the HRMSIntegrationData table in the Main database, whatever database the record was read from. When that data lives in another database, such as a year's database, edits land in the wrong place or fail. Edits should go to the database the caller names.

Today SaveAsEdit builds its UPDATE statement against Main.HRMSIntegrationData with the database name hard-coded. Other table classes already take a DBName and build the qualified table name from it. The Coinage edit is moving to that pattern at the same time, so that a record read from the year's database is saved back there. HRMSIntegrationData should follow the same rule so every caller decides where the row lives.

I will add a DBName parameter after mDAL, matching the Coinage signature, and put it in front of the table name in the UPDATE. The SET clause and the RefID handling stay the same. Changing the signature breaks every existing caller, so each call site needs a look and must pass the right database, probably "Main" where that is still correct. A test should edit a row in a named database and check that this row changes and that the Main copy does not.